The upscaling pass builds frame descriptors for the native upscaler with bare numbers. The ABI version is written as 5, the operation as 0, 4 or 5, and the layout as 0. The same numbers are compared again when an upscaler switch that was only recorded gets remembered for replay. Nothing ties these literals to the native contract, so an ABI bump or a reordering of operation codes can silently drift out of sync across the three frame builders and the replay check. The values sent should come from one authoritative place on the interop side, and the behaviour should stay exactly as it is today.

Today the pass fills a `Native.Frame` in three places. The probe frame uses `Operation = 0` with the real preset and camera dimensions. The switch frame uses `Operation = 5` and carries `Upscaler`. The recovery frame uses `Operation = 4`. All three stamp `Abi = 5u` and `Layout = 0`. Separately, when a lease is released, the code checks `lease.Frames[0].Operation == 5` to decide whether to record the upscaler in `_abandonedUpscalers` for replay. That check and the switch builder must agree on the same code, and only a literal links them. This is the real hazard: change one and the replay path quietly stops firing.

I want named values on the `Native` interop class: `AbiVersion`, `OperationProbe`, `OperationRecovery`, `OperationSwitch` and `Layout2D`. The pass will refer to those. Frame generation is getting the same treatment, with `NativeFg.AbiVersion`, `NativeVrFg.AbiVersion`, the `NativeVrFg.State*` values and the `UpscalingStatus.Fg*` labels, so this keeps the interop layer consistent. I prefer constants on `Native` over a C# enum for the operation. The struct field is assigned and compared as a plain integer, so an enum would force casts at every use and invite mismatched underlying types in the blittable struct. The constants must be `const` and not `static readonly`, so they fold to the same values and stay usable anywhere a compile-time value is needed.

The values have to stay identical: ABI 5, probe 0, recovery 4, switch 5, 2D layout 0. This is not a protocol change, and the native side validates `Abi` and `Size` against its own expectations. I also need to check whether other files build `Native.Frame` with literals, probably the VR or multi-slice paths that might use a non-2D layout. Any of them should move to the same constants, or a future edit will only partly apply. I'll leave `Preset = 1`, `Eye = 0` and `HistoryEpoch = 0` alone, since they have no named meaning here.

A test should pin the numeric values of the new constants to the ones the native header expects, so a careless edit fails loudly. It should also check that a frame built by the switch path is recognised by the abandoned-upscaler check, which means a released lease whose first frame is a switch gets its upscaler recorded while `_abandonedCount` is below capacity.